When an existing procedure is opened in the civil status editor, the phase details already saved for it are lost: the phase grid is rebuilt empty and saving would overwrite the stored values. Moving to the next record does not refresh the phase grid at all. Changing the procedure type builds the phases from the previous preliminary-confirmation setting, so the grid can be wrong. Edits made in the form also leak into the originally loaded record, so cancelling does not restore it. Existing details should be kept, phases should match the chosen type, and edits should stay in the form until saved.

When a record with a non-zero ID is selected, the component calls GetData and then RiempiFasi. Going by its summary, RiempiFasi rebuilds the phase grid from the current Tipo and UsaConfermaPreliminare and clears what was there. So the DettagliPratiche that GetData just loaded, with the values the user configured per phase, are thrown away and replaced by fresh rows. Moving to the next record calls only GetData and never rebuilds the phases, so that path behaves differently from the initial open. The two paths should behave the same way.

In OnSelectedTipoProcedimentoChanged, RiempiFasi runs before the block that forces UsaConfermaPreliminare to false when the new type does not allow it. The existing comment admits this: the phases are fetched using the previous flag value. The fix there is only to move the call after the flag is settled, and to update the comment to say so. In that case, discarding the old details is intended, because the type really changed.

For loading an existing record I want the full phase list for the current type and flag, but with the saved details in place. I'll add a wrapper that snapshots the current DettagliPratiche, calls RiempiFasi, and then replaces each rebuilt row with the saved detail that has the same Fase. I'll call it from the initial load and after GetData in the next-record navigation. I prefer this to changing RiempiFasi itself, because the type-change and confirmation-change handlers depend on it producing a clean grid. Matching on Fase seems the right key, since that is what the grid is organised by. I remove each saved entry once it is used, so if two rebuilt rows share a phase, they do not both get the same object. Saved details whose phase is no longer produced are dropped, which fits the idea that the grid follows the type. If RiempiFasi leaves DettagliPratiche null, there is nothing to merge and the wrapper just returns.

The second problem is how the Model is built from the loaded data and from Element. Each list is copied with new List<T>(...). That copies only the list, not the DTOs inside it. Once the grid edits a DettaglioPraticaDTO in place, the change shows up in the source object too, so backing out of the edit does not revert anything. This matters more now that saved detail objects are put directly into the rebuilt grid. I'll add a generic CopiaLista helper that deep copies through a System.Text.Json serialize/deserialize round trip and returns an empty list for null. I'll use it for DettagliPratiche, DettagliResponsabili, DettagliUfficialiStatoCivile and ProcedimentiVincoli in both places. Per-type clone methods would also work, but that means four types and upkeep whenever a DTO gains a field. The JSON round trip covers them all. One thing still needs a look: whether any of these DTOs have get-only properties, non-serializable members or cycles that would lose data or fail in the round trip.

Other details: after the navigation call, IsLoading is reset twice, which I leave as it is. Calling the merge after GetData assumes GetData has finished filling Model before it returns, which is probably the case since it is awaited.

Tests should check four things. Opening a saved procedure keeps the stored per-phase values. Changing to a type that disallows preliminary confirmation produces phases built with the flag off. Editing a detail and then cancelling leaves the source data untouched. Navigating to the next record shows that record's phases with its saved details.